WorkerThread cannot be restarted. Calling Start again after Stop fails instead of running the work a second time. Separately, Start can hang forever when the work function returns immediately. Start should work after Stop, and it should always return once the work has begun or finished.

Start resets _stopEvent, calls _thread.Start(), and then spins until _thread.IsAlive is true. A .NET Thread can only be started once, so a second Start after Stop throws on the same Thread object. The spin has its own problem: if the delegate finishes before the loop checks, IsAlive is never observed as true and Start spins forever. I could drop the wait entirely, but callers probably rely on Start blocking until the work has begun. Instead, when the thread's state no longer includes Unstarted, I create a new background Thread on DoWork with the same Name. The loop then also exits when ThreadState includes Stopped. The header comment should change from "alive" to "started".

The tests should start the worker, stop it, reset the started event, start it again, and then assert that the work runs and Stop still completes. For the race, they should build many WorkerThreads with an empty delegate and check that each Start returns within a timeout. Running Start inside Task.Run lets a hang show up as a failed wait instead of a stuck test.